The backyard tutorial cannot yet ask two simple questions about a hex: does it belong to the backyard's yard, and is it bare, holding no plant? The tutorial's guidance needs both answers to judge the player's progress on the yard, alongside the existing check for plants being razed.

This method currently works out the time to show. It takes `now` from `bootstrap.ServerNow`. It clamps that to `controller.JobsPredictedThroughMs` unless the prediction is `long.MinValue`. It then defines `PlantIsRainingDown`, which asks whether a non-refused raze job has reached an item equal to the hex, or prefixed by the hex and "|", by `shownAt`. I want two more local predicates in the same style, written beside it so they capture `tutorial` and `controller` without extra parameters. The yard test is simply whether `tutorial.Site.yard` contains the hex. The bare test looks up the cell with `Net.WorldCells.Hex(controller.World, hex)` and checks that `SiteRules.Residents` returns an empty list.

One subtlety: the bare test reads the world as it stands, not as of `shownAt`. A hex whose plant is still raining down probably keeps its resident until the world updates. The later checks in this method likely need to pair it with `PlantIsRainingDown` rather than rely on it alone. The yard check is an exact string match, with no "hex|" prefix handling. Tests should cover three cases: a yard hex with no residents is both yard and bare, a hex outside the yard is not yard, and a hex holding a plant is not bare.